A local variable in the microflow call's parameter-mapping refresh has a garbled, misspelled name (newMverflowParameterMappings). It makes the code harder to read and search. It should get a clear, correctly spelled name, and behaviour must stay exactly the same. This is part of a wider spelling cleanup across the modeler.

RefreshParameterMappings builds a list of ParameterMappingItem entries, one per parameter of the microflow returned by GetSelectedMicroflow, each using a parameter identifier from call.CreateParameterIdentifier. It then passes that list to FillGrid. The local holding the list is named newMverflowParameterMappings. "Mverflow" is unclear and reads like a typo, and nothing else in the method uses that spelling. Since the list is just the refreshed set of parameter mappings, newParameterMappings describes it plainly. I could have spelled it newMicroflowParameterMappings, but the GetSelectedMicroflow call already says the mappings belong to the selected microflow.

The variable is local, so only its declaration, the Add call in the loop and the FillGrid argument need updating. Nothing outside the method can refer to it. The other misspelled names being fixed alongside it (wconstantValue, InserFlowObject, dialoggres, highlighSelection, continuEvent) are separate edits in other files. No new test is needed beyond a clean build and the existing behaviour: FillGrid still receives one item per parameter.